In the RebarConstraintsManager proxy, the local variable that holds the native object pointer, both when resolving it from the weak link and when picking between the owned and referenced object, is named `managed`. That name is misleading, since the value is a raw native pointer and not a managed object. Readers of this wrapper code can easily confuse the two sides. The name should say plainly that it is a native pointer, and it should match the sibling rebar proxy classes. Behaviour must not change.

Right now `getValidPtr` resolves the weak link through `Module1.lrf` and casts the result to `RebarConstraintsManager*`. It checks the pointer with `Module1.validateNativeInstance`, keeps `this` alive, and returns the pointer. `getValidObject` takes `m_pOwnedObject` when it is set and otherwise calls `m_wpRefObject.getValidPtr()`. If the result is null it throws `InvalidObjectExceptionProxy` with the "Cannot access disposed object of type RebarConstraintsManager." message. In both methods the local is called `managed`, even though it is always an unmanaged pointer. In interop code where managed and native lifetimes are the whole point, that name works against the reader.

I'm going with a pure rename to `pNativeObj` in both methods, the same name I'm using in the ReinforcementData, RebarContainerItem, RebarContainerParameterManager and RebarFreeFormAccessor proxies. Keeping one name across all these proxies matters more than finding the single best name for this file. I'm not restructuring anything else. The null check, the order of `validateNativeInstance` before `GC.KeepAlive(this)`, the exception text and the FunctionIdProxy arguments all stay exactly as they are. The existing KeepAlive comments stay too, since they still describe the code correctly.

Because the variable is local to each method, nothing outside these two methods refers to it, so no callers need updating. I still need to check that I replace every use, including the declaration, the assignments in both branches, the null comparison and the returns, so nothing fails to compile. No new test is needed. Existing tests that cover disposed-object access should keep passing and confirm the behaviour is unchanged.